Three test classes each carry their own copy of the same scan helpers. ScanningTests, ScannerPagesTests and EngineStateTests each declare the EICAR test string. ScannerPagesTests also has its own folder-with-sibling setup, test-file writer and custom-scan runner, and both of the other classes have their own polling wait with a timeout. If any of these copies changes, the others drift from it. I want one definition of each helper, shared across the test classes, with no change in what any test does.

ScanningTests already holds private versions of TestString, NewFolder, WriteTestFile, RunScan and WaitFor. ScannerPagesTests repeats all five. Its NewFolder works out the parent directory inline instead of calling the Folder helper, but it creates the same sibling and named folders. EngineStateTests repeats TestString and WaitFor. Each WaitFor polls every 20 ms and asserts "timed out" once 30 seconds pass, so the copies match today. Nothing keeps them matching later.

I will make the versions in ScanningTests internal and delete the copies from the other two classes. Both of those classes then take the helpers through a `using static PelvaZo.Tests.ScanningTests;` directive. This is the smallest move because the helpers already live in ScanningTests and none of the calling code has to change. Moving them into a new shared helper class, next to TestEvents, would also work, but it means more churn. Folder can stay private, since only NewFolder uses it. Internal access is enough because all the callers are in the same test assembly.

Once WaitFor is gone, System.Diagnostics is no longer used in ScannerPagesTests or EngineStateTests, so that using directive goes from both. I need to confirm that nothing else in either class still uses Stopwatch, and that no member left in those classes has the same name as one of the imported statics, because that would hide the import or make the call ambiguous. EngineStateTests has no WriteTestFile or RunScan of its own, so it cannot already call them; only its TestString and WaitFor uses now go to the shared versions. No new test is needed. The existing scanning, scanner-page and engine-state tests should build and pass exactly as before, which shows the shared helpers behave the same as the copies they replace.